Some strings in the global view are looked up with an explicitly passed language rather than the one the UI actually uses. The read-in command's enable check compares against the "InterfaceProg4000.button_Einlesen" text in `m_TaskManager.Language`, so when that differs from the button's label language, the button is not disabled. The USB-address log messages should also follow the app's normal language handling.

In the `DevAdrUSBConnected` setter, both log messages come from `String_RM.Get`, with `PrgSettings.Default.Language` passed in explicitly. The warning text is used when the address changes, and then the field is set and `OnPropertyChanged` fires. The error text is used when the same address is assigned again. In the CanExecute handler, the command parameter is compared with `String_RM.Get("InterfaceProg4000.button_Einlesen", m_TaskManager.Language)`. The existing comment admits the weakness: if that language is not the one used to build the button label, the string comparison fails. Then only the `e_CU_Info.e_CU2021` check can disable the command.

I'd rather not switch which language setting gets passed in. I'll use the project's shared `Functions.GetStringResource(key)` helper at both places so the language choice sits in one spot. My working assumption is that this helper resolves keys the same way the button labels are resolved, but I still need to confirm that. The format arguments and the control flow stay the same. Only the lookup changes. The comment above the comparison describes the old mismatch and probably needs rewording. A test should check two things. First, the command reports CanExecute false when the parameter equals the button text in the active UI language, even when the task manager's language differs. Second, both log messages still contain the formatted address value.